The start console program can only place and solve a single component, with every input set from text. InstaDesign, though, takes its opening, flooring, door and window settings as objects coming from other components, so the test for it cannot run through the start. Instead it builds its own document, solves each settings component on its own and pushes the results into numbered inputs by hand. The start should be able to place several components in one document, wire an output of an earlier one into an input of a later one, and return the last one. The InstaDesign test should then use that path, the way a user would.

Right now the test carries two private helpers. SettingsObject solves a settings component alone through Solver.Licensed, then takes the single item from a chosen output index (27 for "Opening & Framing & Casing", 22 for "Flooring & Ceiling", 1 for the door and window). The InstaDesign helper makes a fresh GH_Document, places InstaDesign in it, parses the text inputs with Host.Program.Parse, and pushes the settings objects into inputs 7, 11, 12 and 13 as volatile data at path 0. That copies what the start's Solve already does for one component, and it relies on bare index numbers on both sides. It also never tests wiring. A user connects these components with wires, and the test skips that.

The cause is in the start. Solve looks up exactly one component, puts it in a document and only accepts literal values. So I am extending Solve in the start instead of making the test helper smarter. The argument list becomes a run of components: a lone "+" means the next argument names a new component, and the arguments after it are that component's inputs. A value of the form "@Component:Output" calls AddSource on the input, pointing it at that output of a component already placed. Solve returns the last component placed. Name-or-nickname matching goes into one Find helper for components, inputs and outputs, so the lookups share the same error text. Because Solver.Licensed probably routes through Solve, the test gets all of this without any document handling of its own.

The test then becomes a single Solver.Licensed call. It places the four settings components, the first two with their own text inputs, then InstaDesign with its polyline, cutter, height and name inputs. OFC, FC, Dr and Win are wired by name to "As Object OFC", "As Object FC", "As Object" and "Obj". Naming the outputs and inputs this way survives reordering of parameters, which the old index numbers did not. Both helpers go away, and so do the now unused Grasshopper and Grasshopper.Kernel.Types usings. Grasshopper.Kernel.Data stays, since I have not checked whether other tests in this file need it.

A few edge cases need care. The component named right after "+", and the first argument, are always read as component names and never as inputs. A wire can only point backwards, because Find searches only the list of components placed so far. If two placed components share a name, the first one wins. Any value that starts with "@" is now a wire, so a text input that really begins with "@" can no longer be given this way. That is acceptable for the inputs we have, but the doc comment should say it. The data now reaches InstaDesign with the source's own tree structure, not forced into path 0. That should be the same for single-item settings, but the assertions will show it.

Solve's doc comment and the file header of the start need updating to describe several components, wiring, and returning the last one. Other callers of Solve and Solver.Licensed still need a look. A single-component call should behave as before, since with no "+" the loop places one component and treats every later argument as an input.

The test should pin down three things. InstaDesign, reached only through wires, reports no runtime messages. Its first Brep output is the 1000 by 20 by 300 wall box. The remaining existing assertions on rooms and openings still hold. That shows the wired settings objects arrive the same way the injected ones did.